Several rule and play tests throw a bullet by calling the engine's press and release steps back to back at one point. This repeats the same two-step sequence and hides the intent. Tests should state a throw at a point as one readable action on the Play helper.

Tests in RuleTests and PlayTests start a level and then throw by calling Engine.Down(x, y) followed at once by Engine.Up(). Examples are (400, 300), (60, 120) and (600, 400). Each pair does nothing more than press and release at one spot. The duplication makes the tests read as low-level input handling and not as a game action. If throwing ever needs an extra step, every copy would have to change. The Play static class already holds helpers like Start, Level and Tap, so a Throw(x, y) there that wraps Down then Up fits the existing style.

I'm leaving alone the Down/Up pairs that follow a throw. In PlayTests, for example, there is a press near datapipe.bpx/bpy and one at (400, 460). Those are later interactions, probably not the same "throw", and keeping them explicit avoids changing what they mean. Behaviour should stay exactly the same, so the existing assertions still act as the check. These include totalBullet dropping to 0 or staying 20, the bullet clone being absent, and the guidialog state. No new test is needed, because the helper only wraps identical calls in the same order.